On the probability plot form, clicking the detach/next-step button and toggling the cancel-interactive check box do nothing. The handlers exist but never run. Both controls should respond as intended: the button advances or opens the display, and the check box updates the global setting.

In ProbPlotFrm, OnNextStepClicked holds the logic for the button. A PlotHeight of 0 becomes 1, any other value shows MetaDisplayForm, and then the value is saved and a redraw starts. OnGraphicsOptionChanged writes the check box state into a global setting chosen by plot type. Neither method is attached to any control event, so neither ever runs. The fix is to add Handles Btn_Detach.Click and Handles CheckCancelInteractive.CheckedChanged. That is the same pattern the sibling plot forms (RosePlotFrm, ScatterPlotErrorFrm, DendroFrm) are getting.

I prefer Handles over AddHandler in the constructor because it keeps the forms consistent. It does need both controls declared WithEvents in the designer part, and I should confirm that. I also need to check that nothing else already wires these handlers, or they would fire twice. A test should click Btn_Detach with PlotHeight 0 and expect 1. It should also toggle the check box for each plot type and confirm the matching setting changes, or that nothing changes for other types.